The item entry screen's lower section looks cramped and uneven. The "Box :" and "Rack :" labels sit stacked on top of each other beside a third label, instead of lining up on one row. The "Op Stock :" caption is too narrow for its bold text. The MRP, transfer rate, stock rate and opening stock number boxes are narrow enough that multi-digit values are hard to read. The two rows of number boxes also sit almost touching. I want these captions on one clean row, the number boxes wider and evenly aligned, and the rows spaced apart so data entry is easier to read.

Right now this part of the form uses fixed coordinates that have drifted out of line. labelX19 ("Box :") sits at (185, 117) and labelX18 ("Rack :") sits directly below it at (183, 138), so they form a small column. labelX20 sits off to the left at (45, 117). The result reads as two rows where one was intended. The numeric inputs are laid out in a two-by-two grid. numMrp is at (89, 180) and numStkRate at (89, 201) on the left. numTrRate is at (229, 180) and numOpStk at (229, 201) on the right. Their widths are only 59 and 61 pixels, and the rows are 21 pixels apart while each control is 20 tall, so they nearly touch. labelX21, "Op Stock :", is 71 pixels wide in bold 9.75pt Arial with far alignment, which is tight for that caption.

The cause is plain geometry, not logic. Nothing in the event wiring is involved: the KeyPress handlers on numTrRate and numMrp stay as they are, and every TabIndex stays put. The fix is therefore confined to Location and Size values.

For the captions, I put all three on the same baseline at y = 120, spread across the width. labelX20 goes at x = 2, labelX19 at 104 and labelX18 at 203. I widen Box and Rack by one pixel each, to 38 and 42, so the bold text does not clip. For the grid, I widen numMrp, numTrRate and numOpStk to 68 pixels. I shift the left column to x = 83 and the right column to x = 233 so the wider boxes still fit. The second row drops to y = 209 so there is clear space between rows. labelX21 moves to (150, 209) and grows to 78 wide, keeping its right edge just short of numOpStk. The first row lands at 178 for numTrRate and 181 for numMrp. That small offset is worth a second glance when I check the form visually. numStkRate only moves; I keep its size unchanged in this pass, so I need to confirm it still matches the new wider column next to numMrp.

I could reach for a TableLayoutPanel or anchoring and AutoSize, which would stop this kind of drift from recurring. But every other control around here is placed with absolute Points, including the DevComponents labels with their Office2010 style. Mixing a layout container into one corner would make the designer harder to follow and risks reshuffling neighbours. Adjusting coordinates keeps the change small and consistent with the rest of the form.

There are things I have not moved that still need a look. The input controls paired with the Box, Rack and labelX20 captions probably sat next to the old label positions. They need checking so each caption still sits beside its own field and does not overlap a neighbour's. Likewise, the captions for MRP, transfer rate and stock rate were not touched. Since the left column moves 6 pixels left and the right column 4 pixels right, I should verify those captions do not collide with the boxes. The second row moving down 8 pixels may also crowd whatever sits below it on the form.

There is no automated test that meaningfully covers pixel placement, so verification is visual. I will open the form at normal DPI and confirm several things. The three captions share one row without clipping. "Op Stock :" shows fully. Values with several digits plus decimals fit inside the widened number boxes. Tabbing through the fields follows the same order as before. The MRP and transfer rate handlers still fire on key press.